The five-dragon-new localisation manager stores its loaded tables in fields with meaningless names (cac, cad, cae, caf, cag). It calls the resource loader through methods named tg and th, and the text lookup used by callers is named bvs. Anyone reading or debugging symbol, sound, reel-probability or language lookups has to trace each name back to its load call to learn what it holds. These names should say what they are: the language, sound, symbol, symbol-pool and reel-probability tables, plus loading a table and getting its items. No behaviour should change.

Today LocManager_5DragonNew keeps five lists. In Init it fills each one with a pair of GameRes calls: tg loads a named resource table, and th fetches the typed items. So cac holds Language_FIVEDRAGONNEWItem, cad holds Sound_FiveDragonNewItem, cae holds Dragon_SymbolNewItem, caf holds Dragon_SymbolPoolNewItem and cag holds Dragon_ReelProbabilityNewItem. The public accessors read from these fields. GetSymbolCount, GetSymbolShorthands and GetSymbolInfo use cae. GetSymbolPool copies caf. GetSoundName indexes cad. GetReelProbability indexes cag. GetText searches cac by mID and picks a language column. None of this is hard logic, but every read requires remembering which three-letter name maps to which table.

The cause is only naming, so the fix is a pure rename. The fields become _languageItems, _soundItems, _symbolItems, _symbolPoolItems and _reelProbabilityItems, matching the item type each holds. On GameRes, the comments already say what the methods do: tg "loads the table at path into its items" and th returns "the items of a loaded table". That makes LoadTable and GetItems the natural names. On LocManager, bvs is documented as returning "the text of this id in the game's table", so it becomes GetGameText. I considered a bigger reshape, such as folding each load-and-fetch pair into one helper or caching a single GameRes instance in Init. I'm avoiding that here so the change stays purely mechanical and easy to review. The odd parameter names (a, b, the z and x enum types) are left alone for the same reason.

Behaviour has to stay identical, so I keep every comparison exactly as it is. GetSoundName still checks a < Count and returns "xx" otherwise. GetReelProbability still compares (int)a < Count and returns null otherwise. GetSymbolInfo still guards with type < Count and returns null otherwise, and it keeps the nine-element order from mShorthand through mSymbols. GetText still uses FindIndex and falls through to string.Empty. The existing bounds checks don't guard negative values. I don't change that here, because it belongs to a separate fix and not a rename.

Renaming tg, th and bvs reaches beyond this file. The GameRes definitions change. The LocManager definition changes. The Game17New caller that passes LocManager_5DragonNew to bvs changes. The other LocManager_* subclasses and any other code that calls tg, th or bvs probably do the same thing, so I need to search the whole project and update every call site. Otherwise the build breaks. Because these are internal members, the compiler will flag anything I miss, which makes the sweep low-risk. Reflection or string-based lookups of these names would not be flagged. I should grep for them too, though I don't expect any.

The resource path strings passed to the loader stay the same: "Language_fivedragonnew", "5DragonNewSound", "DragonNewSymbols", "DragonNewSymbolPool" and "DragonNewReelProbability". Renaming them would break asset loading. The generic type arguments on each load call also stay paired correctly, since GameRes keys its tables by item type.

For verification, a test should pin the observable results rather than the names. After Init, GetSymbolCount should equal the number of loaded symbol rows. GetSymbolShorthands should return them in order. GetSoundName with an index at or past the count should return "xx". GetReelProbability out of range should return null. GetText should return the en, th or in value for a known id, and string.Empty for an unknown one. Running the same checks before and after the rename should give identical output.